Callers of the dataset lock methods (Lock, lockNonRecursive) each pass a different mode argument: DataSetLockFlags, AccessMode, LockTypes, Lock.Read/Write and LockType with mixed spellings. Every lock site should state its intent as either a read or a write lock, using the single LockType.READ / LockType.WRITE form.

Here HackClone builds a fresh TableValue. It fills it under lockNonRecursive with DataSetLockFlags.ModifyProtect | NoValueUpdatedEvent. The caller holds source.Lock(DataSetLockFlags.NoValueUpdatedEvent) while it copies. Neither flag set maps one-to-one onto a read/write choice, so I map each by intent. The new table is modified, so it gets LockType.WRITE. For the source, READ might look like enough, since the code only reads keys from it. I still use WRITE so the exclusivity the old flags may have given is not weakened during the copy. Whether READ would be enough there still needs a look.

The risk is the NoValueUpdatedEvent part. The old flags probably kept change notifications from firing while the clone was filled. I need to check what a plain WRITE lock does with value-updated events when it is released, and whether listeners on the clone or the source would now see extra events. The other call sites across the project must move to the same two values. A test should check that the clone has the same keys and values as the source, and that cloning does not deadlock or fire unexpected events on the source.